The sample client's command handlers decide whether an IMSApi call succeeded by comparing the returned code against a bare literal zero. This appears throughout the material-logistics, storage and user-registration handlers in this file, and across the other command files. The literal hides what it means and ties every check to a particular number rather than to the API's own notion of "OK". We want every success check to use the success code the IMSApi defines. The behaviour and the output printed on error and on success should stay exactly as they are today.

Right now every handler in this file calls an imsapi method and stores the integer it returns in result. It then does `if (result != 0)`, calls printErrorText on a non-zero code, and otherwise prints the returned values. The pattern covers mlUploadMaterialBinBooking, mlSplitMaterialBin, mlGetPurchaseOrderData, mlGetIncomingGoods, mlUpdateStorageCell, mlUpdateStorageGroup, mlUpdateStorage, mlGetStorageData, regRegisterUser, regUnregisterUser and regGetRegisteredUser. None of these comparisons names what zero stands for. A reader has to know by convention that zero means success.

The IMSApi class already exposes an RC_OK return-code constant, and the client is meant to compare against it. Using the literal means the sample code doesn't teach callers the right idiom. It also leaves a scattered dependency on the numeric value rather than on the API's definition. The fix is to compare against IMSApi.RC_OK everywhere a return code is tested for success. This file is only one place where that happens, so the same replacement goes into the other command files that call imsapi. That covers the SMT setup and consumption handlers, the presetup handlers, the clientapi JSON calls and the others using rc, ret or retVal.

There are other ways to do this. I could add a local helper such as isOk(result), or define a per-file constant. Both add indirection and a second name for the same thing, while the API already owns the definition. A plain comparison against IMSApi.RC_OK keeps each check on one line, reads clearly, and changes nothing about control flow. The error branch still calls printErrorText(result) and the else branch still prints results. I'm keeping the odd double space before the brace as it is, so the edit stays purely semantic.

Qualification is the one detail to watch. Most files already resolve IMSApi through their using directives, so the short form works. In one file the name needs to be written fully qualified as com.daltenor.mes.imsapi.domain.container.IMSApi.RC_OK. That is probably because of an ambiguity or a missing using there, so I'll check each file compiles rather than assume the short name resolves. I also need to confirm RC_OK really equals zero. Otherwise this stops being a pure rename and starts changing which paths count as success. It probably is zero, given the existing comments that describe zero as success, but I'll look at its definition before relying on that.

For edge cases, nothing changes in how negative or positive non-zero codes are handled. Both still count as failure, because the condition is still a not-equal test against the success value. Out and ref arrays are still ignored on the error path. Some handlers return early and others use else, and that stays the same. I should also grep the remaining files for `!= 0` comparisons against imsapi results so none are left behind. I'll take care not to touch unrelated zero comparisons, such as array lengths or hasMore handling.

There isn't much behaviour to test here. A useful check would stub imsapi to return RC_OK and confirm the success output is printed. A second stub returning a non-zero code should confirm that only printErrorText runs. Beyond that, a build of the whole client is the main guard, since that will catch any file where IMSApi doesn't resolve without qualification.